In the AndroidIdentity lookup, a local variable is named `gameObject`, which shadows the component's inherited `gameObject` property. That makes the singleton setup confusing to read and easy to misedit. Rename it to say what it holds. Behavior must stay exactly the same.

The accessor first checks `instance`. When it is null, it looks for a root-level object with `GameObject.Find("/AndroidIdentity")`. If nothing is found, it creates a new object, marks it `DontDestroyOnLoad` and adds the component. If an object is found, it calls `GetComponent<AndroidIdentity>()`, and that can leave `instance` null, in which case the error path below runs. The local holding that object is called `gameObject`, the same name as the inherited MonoBehaviour property. A reader can easily take it for this component's own object. I'll rename it `identityObject`, which names what it actually is.

This is a pure rename. I keep the search string, the log messages, the null checks and the fallback exactly as they are. Neighbouring classes are getting the same kind of cleanup, so this fits with them. No test should see any difference. An existing singleton test, if there is one, should still show the same two outcomes: one case where a new object is created, and one where an existing object is found.